The player's ball responds to mouse presses even when no run is in progress: before the game starts or after it has been completed, clicking still starts and stops aiming. Input should only drive aiming while a run is going, so stray clicks outside a run do nothing.

Today PlayerController.Update fires StartedAiming on mouse-down and StoppedAiming on mouse-up no matter what state the game is in. Anything subscribed to those events, probably including the tutorial hint, therefore reacts to clicks before StartGame and after CompleteGame. I want to check GameManager.Instance.Game.Running at the top of Update and return early when it is false. Gating at the source means listeners don't each need their own state check. I'll update the class summary to say input only counts while the run is going.

The tutorial test has to follow this. It currently clicks before calling StartGame, which would no longer start aiming. So StartGame moves ahead of the first click. After CompleteGame, the test should press and release the mouse, stepping the engine each time, and assert the tutorial stays inactive. That pins down that clicks after completion are ignored. Other tests that click before starting a game probably need the same check.